The persistence reader and writer pass "no flags" as a bare cast of zero to ObjFlags in several serialize calls. This hides intent and makes the calls harder to read and search. Use the enum's named empty value everywhere the serializers mean "no flags".

In PersistReader, the explicit IPersistBase.Serialize overloads for Gdi.Image and Gdi.Font forward to the flagged versions with (ObjFlags)0. PersistWriter does the same in its Image and Font overloads, in Reference(Type), and in the value-type and object branches that call WriteData and Serialize. The cast works, but a reader has to know that zero means "no flags". It also gives grep nothing to hook on when hunting for callers that pass no options.

ObjFlags already has a None member, since that is what the calls will use, so I don't need to add one. I'm assuming None is defined as zero. If it isn't, behaviour changes silently, so I need to check the enum definition before swapping. I'm changing both reader and writer together so the two sides stay consistent. Because this is a pure rename of a constant, existing round-trip serialization tests for images, fonts and simple values should still pass unchanged. That is exactly what to confirm.